On the product list and the service/game list, the Excel import button is greyed out until a row is selected. Importing from Excel has nothing to do with the current row, so it should stay enabled even when the list is empty or nothing is selected.

In both list forms, ControlsEnable(bool en) ties btnExcel to the same flag as the row-dependent buttons: btnCopy, btnEdit, btnDelete and the state/status button. Import is a list-wide action, but it gets switched off whenever there is no selection. That blocks the first import into an empty list. The fix is to drop btnExcel from that chained assignment in both forms and leave the other buttons alone. btnExcel then keeps whatever Enabled state the designer gives it, which is probably true, though I should check the designer files. I don't want a separate always-true assignment in the base class, because these are two concrete overrides.

For the tests, the existing ProductListForm and ServiceGameListForm delete tests already call Show() on the list. Right after Show(), before any ClickOn selects a row, I'll assert that F<ToolStripButton>(list, "btnExcel").Enabled is true. That pins down the behaviour that import doesn't need a selection.